The K2Sql class is split across several partial files, but this one still declares it inside the SourceCode.KO namespace while the other parts declare it at the global level. The compiler therefore treats this part as a separate class, not as part of the rest of K2Sql, and it also refers to AsyncType members by names the shared code no longer uses. This part should join the same K2Sql as the others and use the current AsyncType names, so the project builds as one class. The integer async type written and read for worklist-item wake rows must stay the same.

Today this file wraps K2Sql : K2SqlShared in namespace SourceCode.KO, while the other partial pieces declare internal partial class K2Sql at the global level. Partial parts only merge when their fully qualified names match, so this part is a separate class. I need to remove the namespace wrapper. There is a side effect. Inside SourceCode.KO, simple names such as Destination and ActivityInstanceDestination resolve to that namespace's own types first. At the global level, both SourceCode.KO and SourceCode.Workflow.Client are imported, so those names probably become ambiguous. I will add using aliases that pin both to SourceCode.KO, the same way the new sibling file does. Adding aliases is better than fully qualifying every use, because it keeps the method bodies unchanged and matches the style of the other parts.

The code also uses AsyncType.Activity in four places. The reader adds PIID and AIID to the result list only for that type. One lookup sets @Type, and [Server].[kWorklistItemWake] receives it as @Type. The other part now uses the current member names, for example ProcRights instead of ProcRightsSetReceived, and in this file I will switch all of these to AsyncType.WakeWorklistItem. Because AddWithValue sends the enum's underlying integer, what matters is that WakeWorklistItem carries the same value Activity did. I still need to check that in the enum definition. If the value differs, the stored procedures will match different rows.

A test should pin down a few things. First, that the @Type parameter sent for wake rows and the value the reader compares against are the same integer. Second, that for a non-wake type the caller gets a one-element list and never indexes past it. Third, that the piid and aiid outputs are set only when column 0 matches. A clean build with the partial parts merged is the basic check.